When a background operation in the alarm configuration view fails, the busy indicator just closes and the user sees nothing. The error is lost: it is not logged and not reported. Failures should be logged and shown to the user, as the variable record view should also do.

Right now EndCallBack only marshals CloseBusyIndicator onto the Dispatcher. The work was started with an asynchronous BeginInvoke on an Action, and EndInvoke is never called. Because of that, any exception the worker threw stays inside the IAsyncResult and never surfaces. The fix is to recover the delegate through AsyncResult.AsyncDelegate and call EndInvoke inside a try/catch, which needs System.Runtime.Remoting.Messaging. I could try to capture errors inside the worker delegate itself. Calling EndInvoke in the callback covers every path in one place, though, and it is also the correct pattern for BeginInvoke.

I close the busy indicator first, whatever the outcome, so the UI never stays stuck. On failure I log the full exception with Logger.Trace. Then I show error.Message in a MessageBox owned by the main window, going through the Dispatcher because the callback runs on a worker thread. The VarRecord view has the same callback shape and gets the same treatment. A test should check that a throwing operation still closes the indicator and produces one message.